In AutoCatalogInfo, the local that holds the registry value read for the selected DSN is called tmpDSN. That value is the ODBC driver name, not a DSN, so the name misleads anyone working out how the DBMS is detected. The variable should be named for what it actually holds, with no change in behaviour.

AutoCatalogInfo opens the "ODBC Data Sources" key under HKLM. It reads the value named by SelectedDSN into tmpDSN, with " " as the default. It then uppercases the result and pads it so that keyword matches land at an index above 0. The entries under that key map each DSN to its driver description, so tmpDSN really holds a driver name. "tmp" and "DSN" both mislead: a reader could think it is a copy of SelectedDSN. I'm renaming it to DriverName, in the declaration, the assignment and the ToUpper call.

This is a rename only. The default value, the key path, the padding and the matching logic all stay the same. Nothing outside the method uses the local, so no callers change. Related files get the same kind of clean-up, such as UseOption becoming Password and ErrMsg becoming CopybookPath. A test should confirm that DBMS detection gives the same result for a known driver string and for the missing-value default.